In the Grandpre solver, when the tip is placed somewhere invalid, a warning appears but the solve carries on anyway with a half-filled keyword grid, which gives meaningless results. Likewise, in the setup dialog a tip search that finds no valid location still lets the user press OK and keep a stale choice. An invalid tip should stop the solve, and a failed search should leave nothing that can be accepted.

Right now initialiseKeywordGrid shows "Tip placement invalid." when tipLocation is above -1 and isTipLocationValid fails, but it returns void. The caller goes straight on to readKeywords and the rest of the solve, working from a grid that is only partly filled. My plan is to make the method return bool, false after the warning and true otherwise, and have the caller stop when it gets false. Stopping early has to do the same cleanup the other exit paths do, or memory and state leak. That means calling Module1.agoi, freeing ptr1 with Marshal.FreeHGlobal, and calling Module1.amfn(ptr). I can't tell what agoi does from its name, so I'll compare against the normal exit path to make sure the order matches. Throwing an exception instead would skip that cleanup, so returning a flag is simpler.

In the setup form, findTipLocations is passed the current isFirstAccess. After the first search, a new search no longer takes the first location it finds as the selection. I'll pass true every time so each search starts fresh. When the search returns true, meaning nothing was found, I'll disable cmdOK before the warning so nothing stale can be stored. I still need to check where cmdOK gets enabled again, probably when a tip location is selected. Tests should cover three things: an invalid tip ends the solve without a second run or a crash; a repeated search selects the first valid location; and a search that finds nothing leaves OK disabled.